Invoice PDFs rendered from the report templates fill in seller contact fields even when the data is missing. An empty or null email, phone, fax or website still gets pushed into its label. The bank-account block only ever checks the account number, never the bank name. The "Tổng tiền TT" amount in the QR payload is formatted with the tax decimal setting instead of the total-pay setting. The sign-date labels can throw when a template lacks them. The InvoiceDesc adjustment text is always replaced. These should behave as their conditions clearly intend, consistently across the invoice renderers.

The seller contact block in this renderer guards each label with a test like `sellerEmail != "" || sellerEmail != null`. That OR of two inequalities is always true. A null value is not equal to "", and "" is not equal to null. So the body runs for every input, and null or empty strings go straight into xrlbEmail, xrlbCompanyPhoneValue, xrlbCompanyFaxValue and xrlbWebsite. The intent is plainly "non-empty and non-null", so each of these becomes an AND. I could switch to string.IsNullOrEmpty, but the sibling renderers are getting the same `&&` form. Keeping the same expression in every renderer makes them easier to compare, so I'll stay with `&&`.

The CompanyAccountValue guard has a different slip. It tests `sellerBankAccount != null` twice. The second operand is probably meant to be sellerBankName, because the block that follows formats account details. Here OR is right: the label should appear if either the account number or the bank name is present. I'll leave the body as it is.

In the QR text, "Tổng tiền TT" is formatted with `_usersCRMOption.DecimalTaxGTGT`, which is the same precision as "Số tiền thuế". The total pay has its own option, `DecmalTotalPay`. The unsigned branch of another renderer already uses it, so the two payloads can differ depending on which path runs. I'll switch the total to DecmalTotalPay and keep DecimalTaxGTGT for the VAT amount. The odd spelling of DecmalTotalPay is the existing property name, so I keep it.

Two sign-date blocks look up a label, DateSign and then DateSignCQT, but check `xrlsignbyen != null` before writing to it. A template that has the signbyen label but not the date label throws NullReferenceException. Each block should null-check the control it actually uses: DateSign and _DateSign.

For InvoiceDesc, `AdjustmentType != 1 || AdjustmentType != 0` is true for every value, so the else branch never runs. With `&&`, types 0 and 1 fall through to the else branch and other types take additionalReferenceDesc. This changes visible output for original and type-1 invoices. That looks intended, but the else branch's text still needs a look to confirm it fits those types. Inside the true branch there is a type-3 special case, and it is unaffected.

The same contact-field, bank-account and QR-decimal fixes belong in the other renderers that share this pattern, and those are being updated in step. Other renderers that aren't touched here could still need checking for the same sign-date and InvoiceDesc mistakes. Tests should cover:
- null and empty seller email, phone, fax and website: the template text stays untouched.
- a null account with a non-null bank name: the account label is still filled.
- a QR payload where DecmalTotalPay differs from DecimalTaxGTGT: the two amounts are formatted differently.
- a template with signbyen but no DateSign or DateSignCQT: rendering does not throw.
- InvoiceDesc for AdjustmentType 0, 1 and 3.